The friend search has coverage only for a wrongly sized invite id, which the game refuses before sending anything. There are no tests for what happens when the server refuses a search, either for an unknown invite id or for the player's own. There are also none for the found player's profile. These screens should be pinned down so that a regression shows up.

The existing friend test types an invite id of the wrong length and checks that the game refuses it itself, with nothing sent. The server-side refusals are the other path through the same window, and they are not tested. For an unknown id the server answers INVITECODE_NOT_FOUND, and for the player's own id it answers INVITECODE_INPUT_SELF. I want a theory with two inline cases: "000100009" as an id that probably matches no one, and "000100001" as the player's own. Each case drives the bonus close, the Friend menu and the search button, then submits the id. It asserts that the scene is still Friend and that the screen ends with the id followed by the refusal text, "invite code not found" or "own invite id". Matching the end of the screen keeps the assertion on the dialog and not on earlier text.

The second test searches for "000100002" and opens the result's detail. It checks that the profile lists, in order, the name Rival, level 12, the comment Hello, the job Millionaire taken from the deck, and then the stats 1450, 260, 210, 230. The server's state data must contain that player and those values, so it probably needs a look.